Three problems in the blessing (gem draw) screen need fixing. A diamond draw should open the fifth tier at its own diamond rate, but the diamond state is gone before the next tier is decided. It can also carry over into later ordinary draws. When free draws remain and the flow moves between buttons, the "free" label appears on the wrong button. One-key bless refuses to use today's free draws unless the player also has more gold than the price, so a player with free draws but little gold gets nothing. Players should get what each button promises.

BlessMethod runs three steps in a fixed order: FreeTimes(i) spends a free use, TheStoneColorCreated(i) rolls the stone, and IsNextButtonOpen(i) decides whether the next tier's button opens and which labels show. IsMoney marks a pending diamond draw. Right now it is cleared inside the roll, and only in the first probability branch. That causes two faults. First, when that branch runs, IsNextButtonOpen sees IsMoney as false and uses the plain rate instead of MoneyProbablity. Second, when any other branch runs, IsMoney stays true into the next, ordinary draw. Both the roll and the next-button step need the flag, so it belongs to the whole draw. I will clear it once at the end of BlessMethod and drop the clear inside the branch. I could instead clear it in every branch, but the next-button step would still miss it.

In the free-label handling of IsNextButtonOpen, when TodayFreeTimes > 0 the code hides ShowFree[i] and shows ShowFree[i + 1]. In that path the free label should go to the preceding button, so the index should be i - 1. With i + 1 the label also probably runs past the end of the array at the last button. I still need to check that i is never 0 on that path, so that i - 1 stays in range.

YiJianZhuFu loops while the bag has room. On each pass it takes the lowest active button whose price is strictly below the player's gold. A free draw doesn't need gold, but the check ignores that, so the loop stops early or never starts for a player who has free uses and little gold. I will let each button qualify when TodayFreeTimes > 0 or when gold is strictly above its price, and update the comment to match. FreeTimes already spends the free use first. The pay total still adds BlessPrice for free draws, which needs a look to see how pay is charged afterwards.

The existing test where a short-of-gold one-key bless leaves the bag empty now has to set today's free draws to zero first (TodayOfYear set to today, TodayFreeTimes set to 0). Otherwise the free draw would succeed and the test would no longer check the gold limit. A new test should pin the diamond path. It sets UsedTimes past the fixed early rates, MoneyProbablity to 100 and the fourth tier's plain probability to 0. Then ZuanShiZhuFu followed by BlessControl 3 should give a fourth-tier stone, open BlessButton[4], and leave the next plain draw unaffected.